Nothing checks that a forced weapon reward actually drops at the very start of a level, before the player has killed any zombie. Such a reward should still spawn exactly one pickup at the player. We want a test that pins this down.

`LootManager.ForceSpawnWeapon` takes the player's transform and returns a bool. Normal loot probably depends on zombie deaths and drop odds, so a forced reward could quietly rely on that state too. The likely failure is that, before any kill, it returns false or spawns nothing. I am not changing production code. I only want a test in `DataTests` that covers the no-kill case, so that any later dependency on kill state shows up.

The test loads the level and runs it for 0.2 seconds without killing anything. It then builds a template "Loot" object that carries an `InteractiveLoot`. It creates the `LootManager` with a `GamePrefabHolder` for every `Item.ItemType` value, all pointing at that template. That way, whichever weapon type the manager chooses, a prefab exists, and the test does not depend on the selection logic. It asserts that the call returns true and that exactly one `InteractiveLoot` named "Loot(Clone)" exists. The template itself is named "Loot", so only an instantiated copy matches, and a double spawn fails the test.